The sign-in tests cover the device-code flow only when the cloud approves every request automatically. Nothing checks what happens when a user refuses the device sign-in on the cloud's page. The refusal should appear on the screen, and no one should end up signed in.

The test harness `Drive` builds a `CloudHost` and always sets `Cloud.Identity.AutoApprove` to true. So every device-code run in the suite finishes as a success. The refusal path is never exercised, and a regression there could sign someone in, advance to the PIN screen, or leave the code display stuck. I want `Drive` to take an optional auto-approve setting that defaults to true, so existing tests keep their behaviour and a new test can turn approval off.

The new test opens the add-account path in the "DeviceCode" flow. It waits until the "Code" text contains the cloud's URL, takes the last space-separated token as the user code, and refuses it through `Identity.Approve(..., false)`. It asserts that `Approve` reports it found the code. It should then check three things: the code text becomes the name of `SignInResult.Cancelled`, `ISignInService.IsSignedIn` stays false, and the "Pincode" screen is not shown.